The bot's scripted playback breaks on devices set to a language that uses a decimal comma, such as Russian. A timer like "0,5" or a random-animation chance like "Jump,0.25" is read differently there, or fails to parse. A malformed script line also crashes the script instead of stopping it cleanly. Finally, an event step that times out keeps waiting for its event. Script and animation numbers should read the same in every locale.

The script parser splits each line on '.', and when there are fewer than three parts it calls DebugHelp and carries on, so sub[1] and sub[2] are read anyway and throw. I'll return right after the message so a short line ends the script there. The timer string has its comma already replaced with a point, but float.Parse still follows the current culture. Under ru-RU "0.5" then fails to parse or is read as the wrong number. I'll pass InvariantCulture instead of changing the thread culture globally, since that would touch unrelated formatting. The two random-animation handlers, PlayRandomeAnimation and SendRandomeAnimation, parse "Trigger,chance" the same culture-dependent way, so they get the same fix, and their doc comments need updating too.

EventReset waits 20 seconds and then moves on with StartTimer(0), but the step that timed out stays in botEvent. A later SendEvent with that name would probably still match it. Clearing botEvent before StartTimer(0) drops it. For tests, I want the shared setup to pin CurrentCulture to invariant. Individual tests then switch to ru-RU and check that "0,5" still works as half a second and that "Jump,1.0" and "Blink,1.0" fire their triggers.